Inserting a mixer on the oil processing form (the Insert mixer button) and recalculating fails to give the mixer a usable streamlet source pressure. The mixer should take the arrival pressure as its streamlet source pressure, readable like its temperature and other source properties.

The constructor calls InitCapexPropertiesFromAttributes(typeof(PropertyName)), which declares only the constants that carry a QValueDefinition attribute. StreamletSource_Temperature, StreamletSource_OilDensity and their neighbours have one. StreamletSource_Pressure has none, yet the existing comment says CalculateStreamletSource indexes it. So the pressure property is never declared, and the streamlet source calculation for an inserted mixer breaks on it. I will add the attribute with display name "Pressure", type QValueType.Real and category QUnitCategoryID.Pressure, following the pattern of the other constants. Special-casing the property somewhere else would work against the attribute-driven setup. The comment that warns about the gap can then be reduced to its first sentence.

The test goes on the oil processing form. It inserts a mixer between the first two main processing pieces of equipment, using the oil stream of the first, and calls CalculateMeOnly. It should assert that StreamletSource.Pressure is above 1 and that the Properties entry read in bars absolute matches it. Whether anything else reads this property without a unit category probably still needs a look.